NormPosition casts the board collider width and height to float before dividing, even though those fields are probably already floating-point. The redundant casts clutter the expression and hint at a type mismatch that isn't there. The expression should read plainly and still give the same normalized values.

Right now NormPosition builds a Vector2 by subtracting BoardManager.m_ColliderX and m_ColliderY from m_PositionX and m_PositionY. It divides each result by an explicit (float) cast of m_ColliderWidth or m_ColliderHeight, and the Y component is wrapped in Math.Abs because board Y runs downward. I believe the collider dimensions are already floats, so the casts do nothing except suggest an int-to-float fix that isn't needed. I'll drop the casts and leave the arithmetic and the Math.Abs alone.

Before doing that I need to confirm the declared types of m_ColliderWidth and m_ColliderHeight, and of the position and collider-origin fields. If all of them are integers, removing the cast turns this into integer division, and most positions collapse to 0. A test should pin the documented example: X=150, ColliderX=100, width 200 gives 0.25. A Y position above m_ColliderY should still give a positive normalized value.